When an actor leaves a damage zone and re-enters it quickly, it can end up with several damage loops running for that one zone, so it takes damage faster than intended. Each actor should receive exactly one stream of damage per zone, no matter how often it enters or leaves.

Right now OnActorEnter adds the actor to the zone's set in _affectedMap and starts a fresh ApplyDamage coroutine on every entry. The loop only ends once it notices the actor is no longer in the set. If the actor exits and re-enters before the old loop gets to that check, the actor is back in the set, so the old loop keeps running next to the new one. Each quick re-entry adds one more loop. I could try to make ApplyDamage detect that a newer loop exists, but the cleaner fix is to track the coroutine for each (zone, actor) pair in a dictionary. On entry, I stop the tracked coroutine if there is one and start a new one, so the damage timing restarts on entry.

Edge cases: the stored coroutine may be null or already finished, and StopCoroutine on a finished coroutine should probably be harmless, but that needs a check. OnActorExit and zone removal may also need to clear the dictionary entries so they don't pile up. I still need to look at those paths. A test should enter, exit, and re-enter within a single damage tick, then assert that only one damage application happens per interval.